When a blueprint's "version" block holds Major, Minor, Patch, "name" and Build, the name read from the file comes out as a leading space and quote followed by the name (` "Tank`), not `Tank`. The name drives the output file, so it must be clean. The test fixture should also use this layout.

When rawFile[1] is the version opener, the code takes rawFile[5], strips a prefix the length of `    "name":` and drops the last two characters. The current test fixture puts name outside the version block at two-space indent, so line 5 is `  "name": "Tank",`. That prefix length happens to land on the T and yields `Tank`, which hides the bug. In the layout with Patch, then name, then Build inside version, line 5 is `    "name": "Tank",` at four spaces. The same cut then leaves ` "Tank",`, which trims to ` "Tank`.

I'll widen the prefix to include the space and opening quote, which matches the four-space line exactly. Parsing the JSON properly would be sturdier, but the code is line-based throughout, so I'll keep it that way. The fixture must move to the nested layout, with Build after name so line 5 still ends in `",`. The test should pin that the extracted name is exactly `Tank`. Old-layout files would probably now lose their first characters; whether those still matter needs a look.